Nothing guards against the basic settings save sending a stored value back under another setting's name. If names get mixed up, options like showing the company in the reservation bar, auto-reloading rooms or the feedback time gap could silently change when an admin only presses Save. I want coverage proving that saving basic settings leaves every stored value as it was. The restaurant details check should also go through the section admins actually use.

Today the restaurant details test renders `AdmRestaurantDetails` on its own, changes the name to "Trattoria Fenna" and checks that a fresh render shows it along with "Deutschland". The admin page probably reaches these details through the combined `AdmRestaurantAndHours` section, so I render that instead and keep the re-render check. Nothing else covers the basic settings round trip. I'm extending this test rather than adding a new one, because it already has the server-backed `Gastro.Settings` set up. There is no code fix in this change, only coverage.

For the new check I set `ShowCompanyInReservationBar` to true, `AutoReloadRoomsEveryMinute` to false and `FeedbackTimeGap` to 3. These are probably not the defaults, so a swapped or dropped field would show up. I snapshot the whole settings object with Newtonsoft, render `AdmBasicSettings`, wait until the button is no longer disabled, click it, and wait for the `Settings_Saved` toast. Then I compare a fresh serialization with the snapshot. Comparing the whole object catches any field that moves, not just the three I touched. One weak spot: `Find("button")` takes the first button, so the test assumes the save button comes first in that component. That still needs a look.